When a player is shown the outro of a finished alliance mission, the chests they earned for its completed steps never reach their items. The chests should be delivered at the next refresh, exactly once, even if the outro is acknowledged more than once.

In the test, the mission ends up Completed, and SetUserAllianceMissionStateCmd then moves it to OutroShown, which GetUserGameDataCmd confirms. The player should then receive one chest per completed step, with each chest's item type taken from StaticData.Current.AllianceData.MissionItemIdByStep. Right now nothing delivers those chests. I will count the player's BlackMarket items of the step-0 type, expect zero before the outro, and expect two after a second state command plus AutoRefreshCmd.

I prefer granting at refresh over granting inside the state command. The refresh is probably where other pending rewards are settled, and doing it there lets me record the grant and skip it later. Sending the state command twice on purpose pins the "once" guarantee: a repeated outro acknowledgement must not double the chests. Only the step-0 item type is counted, so I am assuming both completed steps map to that id. That assumption still needs a look in the static data. The refresh path and the stored mission state probably need a marker for chests already granted.